On the tablet account screen, loading subscription history and deleting an account both misbehave with some email addresses. The raw email goes straight into the request URL, so addresses containing characters like "+" can reach the server altered. If loading the history fails, the page can crash. If deletion fails, the loading overlay stays on screen with no message. Both requests should send the email correctly, and both should fail gracefully instead of leaving the screen broken.

The subscription history loader reads the stored UserData preference, deserializes it, and concatenates DeserData["Email"] directly into the query string of the subscription-history request. The delete flow does the same with userEmail for delete_user. Characters like "+" or "&" in an email can therefore reach the server changed or split into separate parameters. I'll run the value through Uri.EscapeDataString. For the dynamic JSON token I call ToString() first, so the argument is a plain string rather than a JToken. The history method has no exception handling. A missing preference ("Empty" won't deserialize), a null Email, or a network error would surface as an unhandled exception in an async void path. Wrapping the whole body in try/catch is the simplest containment. I'm leaving the catch empty for now, which means the history area just stays unpopulated on failure.

The delete method already has a try/catch, but its catch is empty. By that point the code has hidden deleteAccountPrompt and shown LoadingView and IsBusyLoading, so a thrown request leaves the spinner up forever. In the catch I'll hide both and show a "Deletion Failed" alert asking the user to try again later. A test should check that an email with "+" arrives intact on both endpoints. It should also check that a thrown request during deletion clears the loading views and shows the alert, and that a bad stored UserData doesn't crash the page.